When the break screen rebuilds its cards, for example after the device rotates, the old cards stay on the screen and the new ones are added next to them. Drivers and the break-location control then show up twice. After a rebuild, each driver's card and the location card should appear exactly once.

CleanDriverCards only removes the views held in _cardViews, and its own comment says InitCards never fills that list. InitCards calls CleanDriverCards and then adds every DriverBreakCard view and the BreakLocationCard view through AddCardSafely, but it never records them. On the next rebuild, such as after WillAnimateRotation, CleanDriverCards has nothing to remove, so the old views stay and the new ones stack on top. The fix is to have InitCards track what it adds. Once the cleanup has run, I reset _cardViews to a new list, then append each driver card's view and the location card's view as I add them. That way the next CleanDriverCards removes exactly the previous set. This is simpler than searching the container's subviews by type, and it keeps the existing cleanup path. The driver-card dictionary still has to be cleared separately, and I still need to check that this happens before the Add calls. I'll also fix the comment so it no longer claims the list is never filled.

The test builds the break view controller, triggers a rotation and then dumps the screen. It should check that one driver's number label appears exactly once and the location segment appears exactly once.